Subject lookups report the wrong birth year. FindSubject can give a YearBorn of 0 even though a year is stored. After a subject's date of birth is edited, the old year still comes back. Searches and reports that rely on the year become unreliable. YearBorn should always match the subject's stored data and follow date-of-birth edits.

Today the YearBorn getter on SubjectModel returns 0 whenever DateOfBirth is null, even when a year is stored. When DateOfBirth is present, a positive stored year wins and the date is parsed only as a fallback. UpdateSubject passes the subject to the service without touching YearBorn. So once a year has been saved, changing DateOfBirth from 1990 to 1992 still reports the old year. I could make the parsed date always win in the getter. I'd rather keep the getter's rule and sync on write. The controller sets YearBorn from DateOfBirth before UpdateSubject, and a null DateOfBirth falls back to the stored year instead of 0.

DateTime.Parse uses the current culture and throws on text it can't read, or on a null date, during update. That parse sits inside the existing try. How the catch reports it still needs a look. In the subject test, I pin down that FindSubject by name returns YearBorn 1990 for the subject it creates. After an update that sets DateOfBirth to 1992-02-03, FindSubject by id should return 1992.